In the order-type processing code, the catch block names its caught exception `ms`, which reads like a leftover or a typo and matches no convention in the file. The variable should carry the conventional name so the handler reads clearly, with no change to behaviour.

The catch block around the order-type processing calls `GBDB.Instance.RollbackTransaction()`. It then checks whether the caught exception is an `ApplicationException`. If it is, it shows the exception's `Message` through `ErrorMessage` and builds a `SelectEventArgs` for "Auftragsart" from `id`. The exception variable is named `ms`. The name is unclear, and a reader could take it for a message string or a stream rather than an exception. I want it renamed to `ex`, the usual name for a caught exception.

This is a pure rename within the catch scope. The type check and the `Message` access both have to follow the new name, and nothing else in the shown block refers to it. Before settling on `ex`, I still need to check that no outer variable in the method already uses that name, because C# would reject the shadowing. I also need to see whether code further down in the same catch uses `ms`. No test is needed beyond a successful compile, since the rollback, the message and the reselection stay as they are.